There is no build configuration that points the app at a back-end running on the developer's own machine. Every configuration is tied to a fixed host. Developers want a configuration whose API and web-view addresses come from environment settings, so they can run against a local server.

In ClientConstants.Init, the switch sets _newAddress, _oldAddress, XReplyAddress and the debug and production flags for each configuration. Anything unknown falls to the default branch, which uses the test host. I'm adding a Local member to the BuildConfigurations enum and a matching case. In that case _newAddress comes from SYRERA_API_URL, falling back to a loopback address on port 5080. _oldAddress comes from SYRERA_WEB_URL, falling back to the API address. Both are normalised with TrimEnd('/') plus a single "/", so a value written with or without a trailing slash produces the same base. XReplyAddress is left empty, and IsProductionOrStaging is not set.

I'm reading the environment, not hard-coding a host, because local ports differ from machine to machine. An unset or empty variable is the edge case. An empty string is not null, so it would become "/", and that probably still needs a guard. Tests should check the fallbacks, trailing-slash normalisation, and the web-falls-back-to-API rule.